The window tests are flaky under Mono. Right after a modal dialog closes, the main window stays disabled for a moment, so a click on it, such as One Shot, is silently lost and the test times out or fails. The tests should only click once the main window accepts input.

Today the WindowOnlineTests constructor starts working on frmMain at once. The online one sets tcSweep.SelectedIndex right away. The sweep test posts btnOneShot.PerformClick and then waits up to 120 for status DoNothing with btnOneShot enabled. Under Mono, a modal dialog that has just closed, perhaps from an earlier test, keeps its owner disabled briefly. A click that arrives in that window is dropped, so the wait runs out. The same pattern recurs in BoardTests, and in FileTests after the import message box.

I want one shared wait on F.frmMain.Enabled in the fixture, called before any click on the main window, rather than a sleep that would only hide the race. Each constructor calls it, and the post-then-wait One Shot sequence moves into a single fixture call that waits first, so no test can skip that step. A test should show that One Shot still completes after a dialog has just closed.